Callers of the theme and resource services have to cast what they get back. Examples are casting ShortSpaceFontName to ThemeParameter<string> before reading its value, or casting a GetResource result to Image. These casts are noisy and fail only at runtime. The APIs should return values of the right type so callers can use them directly.

In this panel's setup, the header font for _grpFilterParameters is built from CurrentTheme.ShortSpaceFontName. That value is first cast to ThemeParameter<string> and then GetValue() is called on it. The cast is there probably because the property is exposed with a weaker type than its real one. The same pattern shows up in the other control, where the result of IResourceManager.GetResource is cast to Image for _buttonRestartChoice. The root cause sits in the service contracts, not in this file. So the real work is to give the theme's ShortSpaceFontName a strongly typed declaration, and GetResource as well, probably through generics. After that the casts at each call site can simply be dropped.

Leaving the casts in would still compile, but they hide any mismatch until runtime. Every other consumer of these members should be checked for similar casts, since these probably aren't the only ones. A test should confirm that the header font uses the theme's font name at 8.25 points, regular style, in point units. It should also confirm that the restart button still receives its bitmap.